Landing on and taking off from a garden planet skip the fuel checks that rocky planets have. Costs are charged straight away, even when the player lacks the fuel. Garden trips should go through the same last-chance flow as rocky planets, so that running out of fuel there can end the game.

Today the garden landing is wired as an inline handler on the PopupLanding Ok button. It calls ChangeFuel with ComputeFuelConsumptionLandOnGarden and ChangeHull with ComputeDamagesLandOnGarden, then changes view, and it never compares the cost with Player.Fuel. The garden TakeOff button does the same with the leave-garden fuel and oxygen costs before calling ChooseOrbitSpatialObject. So gardens never reach ShowPopupLastChance. I'll give OrbitalViewGarden a Land method that mirrors the rocky planet, probably. If the fuel cost exceeds Player.Fuel, it shows the last-chance popup with no callback. Otherwise it charges fuel and hull.

For take-off, I'd rather not duplicate the logic. The garden button can reuse LandView.TakeOff, which needs to pick the leave-garden or leave-rocky costs by SelectedSpatialObjectInfo.Type in both the direct path and the callback path. The scene wiring then calls garden.Land before the view change. A test should land on a garden and check that fuel and hull drop by the computed costs. It should then set Fuel to 1 and LastChance to 0, take off, confirm the last-chance popup, and expect an OutOfFuel game over with the end popup visible.